The point resampler dispatch methods are cluttered. Before every call to a resampling routine, each branch (the early "no resampling needed" copy and every case of the mode switch) declares fresh local variables that simply hold the incoming X and Y value lists. The name "cast" implies a conversion that never happens, so readers stop to work out what it does. I want these dispatch methods, and the same pattern in the sibling resamplers, to pass the incoming values straight to the routines. Resampling output for every mode must stay exactly the same.

Right now the dispatch method starts by checking `PointResamplerBase.ShouldResample`. If resampling isn't needed, it copies every point in `pointRange` through `CopyAllPoints` and returns. Otherwise it resolves `Auto` to a concrete mode and switches on `resamplingMode`, calling `ResampleMinMax`, `ResampleMinMaxUneven`, `ResampleMax`, `ResampleMin`, `ResampleMid` or `CopyAllPoints`. Each of those branches first writes `var castXValues = xValues; var castYValues = yValues;` inside its own braced block, then passes the two locals on. No conversion happens. These are `var` assignments, so each local has exactly the static type of the parameter it copies and refers to the same list object. The "cast" in the name doesn't match what the code does.

That is the whole problem: noise that repeats eight times and misleads. I'll pass `xValues` and `yValues` directly at each call site and delete the locals. I'm keeping the braced case blocks and their comments. The comments still explain real differences: the `false` versus `true` final flag that separates MinMax from MinOrMax, and the fact that the `None` case forces category handling off while the early-return copy passes `resamplingParams.IsCategoryData`. I'm not changing either of those behaviours. An alternative would be to hoist a single pair of aliases to the top of the method, as some sibling resamplers do. That still leaves an indirection with no purpose, so removing the aliases entirely is the cleaner choice.

Because the aliases are `var`, the static types at every call site stay the same. Overload resolution can't shift, and no copying or boxing was involved to begin with. Nothing reads or reassigns the locals between declaration and use, so inlining them is purely mechanical. The sibling resamplers are a little different: they declare their aliases with explicit types such as `IList<DateTime>`/`IList<Int16>`, `IList<int>`, and `IList<uint>`/`IList<sbyte>`. In those files I need to confirm that the parameters already have those exact types, or that no more specific overload of `ResampleNone`, `MinMaxUnchecked`, `ResampleIndexRange` and the others would now be chosen instead. Otherwise dropping the explicit type could quietly change which routine gets called.

The same cleanup applies to those other resampler classes: the DateTime/Int16 one, the int/int one, the uint/sbyte one, and probably more type combinations that follow the same template. In each one the call site becomes `xValues`/`yValues` and the aliases go away. Their `Clear(false)` calls, the `ShouldResample` early exits and their `Auto` handling stay as they are.

No new behaviour needs a test, but a regression test should hold the output steady. For a fixed input series, each `ResamplingMode` (MinMax, MinMaxWithUnevenSpacing, Max, MinOrMax, Min, Mid and None) should produce the same resampled points as before. That includes a range small enough that `ShouldResample` returns false, so the early copy path is covered, with category data both on and off. The test should also check that the `None` branch still ignores `IsCategoryData`, and that the early path still respects it.